The command-driven player host never tells the game it is closing. When "quit" arrives or the commands run out, it just returns. So OnApplicationQuit handlers never run, and whatever the game saves on close, such as an unfinished fight, is lost. A scripted session should end the way a real app close does.

Right now the main loop runs commands until Run returns false on "quit", and then returns 0. Otherwise it breaks out once the command source is completed and the wait has passed, and again returns 0. Neither path gives the engine a chance to fire OnApplicationQuit. Any behaviour the game ties to being closed is therefore unreachable from a scripted session, for example saving the battle on the phone so the next start can resume it.

I want Engine.Quit() called on both exits, just before return 0. That covers the explicit quit and the natural end of input. I'm putting it in the host rather than inside Run's "quit" handling so both paths share one shutdown. The header comment for "quit" should say it closes the app through OnApplicationQuit. The tests call Engine.Quit() themselves mid-fight and then expect the saved-fight key in UserSaves, so the host and the tests agree on what closing means. I still need to check whether Engine.Quit is safe to call when no scene has loaded yet.